The direction of curved (arc) text is referred to by different names in different places, such as Positive, CounterClockwise, Clockwise and Inner, for what is meant to be one two-way choice. That makes the code hard to follow and easy to get wrong. Every place should use one consistent pair of names that say whether the text runs along the outside or the inside of the arc, with no change in behaviour.

Here the shape is picked from `CurveTracker.TextDirection`. When the direction is `Positive`, it gets the counter-clockwise variants, `ArcCcwExtended` or `ArcCcw` depending on whether `IntervalType` is `Extended`. Any other direction gets the clockwise variants. The tracker sets `CounterClockwise`, with a counter-clockwise sweep, when `diffY > 0`, and `Clockwise` when `diffY < 0`. So `Positive` here means the same as the tracker's counter-clockwise case. The names across the code also include `Inner`. I am folding all of these into one outward/inward pair. Counter-clockwise, and so `Positive`, becomes Outward. Clockwise and `Inner` become Inward.

This comparison only needs its left side renamed to Outward. The else branch still catches everything else, so the Ccw/Cw mapping stays exactly as it is. The tracker's sweep setup, angle ordering, radius offset, shape cloning and the drawing code's preview sweep all need the same rename.

The comment in the drawing code says inner text sweeps counter-clockwise, while the tracker gives inward text a clockwise sweep. That comment probably means the preview is reversed on purpose, but it still needs a look.

A test should check two things. Outward with an extended interval gives `ArcCcwExtended`, and inward gives `ArcCwExtended`. The direction read back through `ToDirection` should also round-trip.